The collect controller's result sequences should be self-contained and dependable. The zip counts of the collected pieces must come out in collection order. The alive-units sequence must list the player's units and skip empty slots. Scoring and results screens read these values. Today each sequence hands its work to a separate enumerator class, which is hard to follow and easy to break.

Right now `ZipCountSequence` and `AliveUnits` are `[Serializable]` partial subclasses of `Boo.Lang.GenericGenerator`. Their `GetEnumerator` just returns `new Enumerator(State)` or `new Enumerator()`, so the real logic sits in a nested enumerator class somewhere else in the partial type. I want the logic inside `GetEnumerator` as a plain C# iterator. For zip counts I walk `state.Pieces` and yield each piece's `zipCount`. `Pieces` is an untyped `Boo.Lang.List`, so each item is cast with `as Piece`, and if that fails it falls back to `RuntimeServices.Coerce(item, typeof(Piece))`. That keeps the loose typing the list allows. For alive units I loop over `Player.units` and yield only non-null entries, because the player's slots can be empty.

With the logic inline, the classes no longer need to be `partial` or `[Serializable]`. The old nested enumerator parts then probably have to be deleted, or the partial declarations will clash. That still needs a check. I also make the state field a private readonly field and add the `Boo.Lang.Runtime` using. A test should pin down three things: zip counts come back in the same order as `Pieces`, an alive-units pass skips null slots in `Player.units`, and enumerating either sequence twice gives the same result.